The transfer-target list for a table offers tables that already carry a booking for the current date and period. Picking one then fails, because TransferTable returns -1013 for it. The list should offer only tables a transfer can actually move to.

GetTransferAvailability left-joins systemoption to tableinfo. It keeps a tableinfo row only when its state is not CONSUME. A table counts as free when that join finds nothing and the state defaults to '9'. Because of this, a table whose only tableinfo row is a booking for right now still shows as '9' and is offered as a target. TransferTable refuses that same table with -1013. The two checks disagree. I will widen the join condition so that a CONSUME row also matches when its datetm and period equal GetCurrentDatetm() and GetCurrentPeriod(). Such a table then has a state other than '9' and drops out of the list. Bookings for other slots still don't block it.

The query needs two new parameters, @datetm and @period. The test should book A01 for now, since A01 is the only other free table. It should then check that GetTransferAvailability("A02") returns no option code. Last, it should confirm that TransferTable("A02","A01") still returns -1013, so the two checks stay in step.